When an OPC UA read comes back with a bad status code, the tag still takes the returned value as if it were good, so bad data reaches the runtime without notice. Bad-status reads should leave the value alone, mark the tag's quality as bad and log a warning. Read error messages should also say which server and path they came from.

Right now, once the read returns a result, the code only checks that DataValueResult is null or empty and returns early. Otherwise it goes on to use DataValueResult[0] whatever its StatusCode says. In OPC UA the top bit, 0x80000000, marks a Bad severity. So a value the server flags as bad is still stored. I'll add a check after the null/empty guard. If StatusCode has a value and that bit is set, I set tag.Quality.Value to 0, log at WARN and return before the value is touched. Uncertain codes (0x40000000 without the top bit) and a missing StatusCode still go through as today.

The invalid-node message passes its format arguments in a different order from the new status message. Both need the same shape for OPCUAClient_Read_Error: reason, then endpoint (client.Target plus an optional "/Path"), then item. The resource string probably has to be changed to take three placeholders in that order. A test should feed a Bad status such as 0x80340000 and check that quality becomes 0, the value stays the same, and the hex code shows in the message. It should also check that a Good status still stores the value.